The signed-in player's class keeps its own copies of the ids and name (UserID, SouqaID, Nickname, ProcessedNickname and the derived ids), separate from how other players are described. Code that shows people cannot treat the player and friends alike. They should share one identity model.

Right now this class declares UserID, SouqaID and Nickname with private setters, derives DratavanID and CleanSouqaID from them, and ProcessedNickname is just an alias that returns Nickname. The new Person base declares the same members with protected setters. There, ProcessedNickname is a real settable property, filled from "processed_name" or the nickname. So I drop the duplicates here and rely on the inherited ones. The class declaration probably has to derive from Person, and I still need to check that. CleanDratavanID stays because it only reads the inherited DratavanID.

The catch is that ProcessedNickname no longer follows Nickname on its own. Where this class reads "username" from the profile data, I have to assign ProcessedNickname from the same value. Otherwise it stays null. I keep that load path instead of switching to ReadIdentity for now, so the player's name keeps the same meaning as before. I still need to check other places here that set Nickname. A test should load a profile and assert that ProcessedNickname equals Nickname, and that DratavanID is UserID as a string.